Building the monthly attendance summary fails whenever a work column type's per-day source value exists but the result table has no column named after that type plus the day number. The raw value is written to that column unconditionally, so the row assignment throws and the whole summary breaks. The summary should still be produced in this case: fill the rounded Day_N value and the totals, and skip the raw per-type column when the table lacks it.

In both loops that fill the summary rows (dr, and later dr2), the code reads the source value from dr0[mColumn_Type_ID + i], skips null and DBNull, converts it to decimal, and writes it straight into the target row under the same name. It then rounds it through Hr_Time_Work_Round_Rule.GetRound_Value into "Day_" + i and adds the raw value to sum. The target row comes from this.DataTable, whose columns probably do not always match the source's per-type day columns. When the source has such a column and the target does not, the indexer assignment throws, even though the rounded value and the totals do not depend on it.

I'll guard just that one write with this.DataTable.Columns.Contains(mColumn_Type_ID + i) in both places. I'm not using a continue, because that would also skip Day_N and drop the value from sum, which would change the totals. I also won't add the missing columns, because that would change the table's shape. The comment about raw versus rounded values needs a small update to say that the raw value goes into the type column only when the table has one. A test should feed a source row with a per-type day value that the target table lacks, and check that no exception is thrown, that Day_N holds the rounded value, and that the raw value is still counted in the sum.